Game time can only advance from the time controller's own frame logic. Other code, such as tests or an external driver, cannot compute the scaled frame delta, set the delta, or set the speed multiplier through the time interface. We want that so game time can be driven deterministically.

Today the controller in Game.Time owns TimeDelta and the private timeMultiplier field. Callers depending on the interface can read them but cannot set them, and cannot ask for the scaled delta. I will add three members to both the interface and the class. One returns TimeMultiplier times UnityEngine.Time.deltaTime. One assigns TimeDelta. One writes timeMultiplier directly. Writing the field directly skips whatever TimeNormal and the pause paths do, so nothing like sound or state side effects fires. That fits an external driver, but callers should know it. A multiplier of zero simply yields a zero delta.

Because the namespace Game.Time shadows Unity's Time inside Game.* namespaces, files there that use Unity's Time need a local alias, or need to fully qualify it as the music code does. I am also dropping usings that look unused while I touch these files, including Game.GameplayEvents in this file.

Tests should pin three things: the calculated delta equals multiplier times deltaTime, SetTimeDelta is reflected in TimeDelta, and SetMultiplier changes TimeMultiplier.